The A* search loop in Blockhead copies the node it is expanding into a separate local alias and then uses that alias for the neighbour walk and the goal check. The alias only adds noise. The loop should refer to the expanded node directly and keep its behaviour exactly as it is.

Inside the expansion step, `expandedNode` has its already-seen entries removed from `accessableNodes`. It is then assigned to `tempExpanded`, and that alias drives the foreach over accessible nodes and the later `Position == playerPos` check that sets `SearchStatus.PathFound`. `SearchNode` is probably a reference type, so the alias shares the same object and gives no protection. I would still confirm that `SearchNode` is a class, because if it were a struct, the copy would snapshot the node after the removals and the two names could drift apart. Nothing between the assignment and the loop reassigns `expandedNode`, so the alias does nothing.

I am dropping the alias instead of renaming it, because one name for the node being expanded makes the loop easier to read. The cost rule stays untouched: each hop costs 1, and distance to the goal is in world units. Existing pathfinding tests should pass unchanged. A useful test pins down that the neighbours visited and the PathFound transition stay the same when the expanded node sits on the player position.